The ClaimPointsList page declares its bindable properties IsBackBtnVisible, TitleBarText and IsRoundLogoVisible as though they belonged to the Login page. Because the declaring type is wrong, XAML bindings and styles that target these properties on ClaimPointsList are unreliable, and the properties may collide with Login's own registrations. Each property should be registered as belonging to ClaimPointsList so that the page's title bar, back button and logo bind correctly.

In ClaimPointsList, the three static BindableProperty fields IsBackBtnVisibleProperty, TitleBarTextProperty and IsRoundLogoVisibleProperty are each created with typeof(Login) as the declaring type. These look copied from the Login page. BindableProperty.Create uses the declaring type to tie the property to its owner. When the owner is wrong, these properties are registered against Login, not this page. XAML resolution, binding and style setters that look up a property by owner type can then fail or pick up the wrong registration. The CLR wrappers call GetValue and SetValue on the page instance, so plain code access probably still works, and that would hide the mistake.

The fix is to pass typeof(ClaimPointsList) in all three Create calls. Names, defaults (true, string.Empty, true) and TwoWay binding mode stay the same. I could instead move these shared title-bar properties into a common base page, but that is a wider refactor. This change only corrects the owner in place. Other pages were probably copied the same way and still need a look, though only this file is in scope here. A test should check that each of the three properties reports ClaimPointsList as its DeclaringType, and that a XAML binding to TitleBarText on this page updates the title.